When a save cannot be written because the game's data folder is gone, the game should not hang or silently carry on. It should show the player the "セーブに失敗しました" failure message and present fresh soft-key options, so the player knows the save was lost and can still continue.

Right now no RecordStore listener is set at startup. A write failure while saving probably goes nowhere useful, and the save menu has no path that reports it. I plan to register a RecordStoreResume listener in OnCreate, right after SetViewport, so failed writes are routed back into the game's flow. The other choice would be to check for failure at each save call site, but one listener catches every write. The new class and its handling live in other files that I still need to write and check.

The test starts a new game, opens the menu with SOFT1 and moves down to the save entry. It then deletes the data directory and writes an empty file at its path, which blocks writes even when the tests run as root. It keeps the current resCom_.seb and presses SELECT. It then waits for the failure text and asserts that seb is non-null and is a different object, which shows the soft-key set was rebuilt and not left stale.